The time axis code that decides which tick fractions to use has misspelled and unclear names: a hours index table spelled "HOURES" and a fraction-number parameter spelled "Fractio". Its summary comment also reads as if the thresholds were "600 hours" and "14400 days". In fact the scale is in seconds. This is part of a wider naming cleanup. Names and documentation should say what they mean, and tick selection must behave exactly as it does now.

In CTimeAxeCore, isFractionRecommended starts with SECONDS_INDEXES. It switches to MINUTES_INDEXES when the scale is above 10, to the hours table above 10 * 60, and to DAYS_INDEXES above 10 * 60 * 24. It then checks whether the given fraction number is in the chosen table. The logic is fine. The problems are naming and documentation. HOURES_INDEXES breaks the pattern of its sibling constants, and a_nFractioNr is a typo. The comment pairs each threshold with the next larger unit, so a reader could think the scale is in minutes or hours. I'm renaming the constant to HOURS_INDEXES and the parameter to a_nFractionNr. I'm rewriting the comment to say the scale is in seconds and that minutes apply above 10, hours above 600 and days above 14400. The comparisons, thresholds and table contents stay as they are.

The constant is private, so only this file uses it. The parameter is on an override, and C# allows an override's parameter names to differ from the base. Still, I should check whether any caller passes it by name, which would probably go through the base declaration anyway. This fits the rest of the cleanup, where names like nNr/nNNr and ggg become descriptive. A test should pin the boundaries, since they use strict greater-than. A scale of exactly 10 must still pick seconds, exactly 600 minutes and exactly 14400 hours, while values just above each pick the next unit.